The backing fields of the showroom address model in the Obsalin namespace have meaningless names (pw, px, py, pz, qa, qb, qc, qd). Nothing says which field holds the pincode, city or coordinates, so reading or stepping through the class is harder than it should be. I'd like each private field named after the property it backs. Behaviour must not change at all. JSON binding, the public property names and their casing, and the debugger display attributes all need to stay exactly as they are.

OlxShowroomAddress exposes eight string properties: Pincode, addressLine1, addressLine2, locality, City, state, latitude and longitude. Each is a plain get/set over a private field marked DebuggerBrowsable(Never). The fields are named pw through qd. Those names are unclear and say nothing about what they hold, so anyone reading the class has to trace every accessor to learn which field is which. The fix is a pure rename. Each field becomes an underscore-prefixed camelCase form of its property: _pincode, _addressLine1, _addressLine2, _locality, _city, _state, _latitude and _longitude. That is the usual C# convention for private fields. It also cannot collide with the properties whose names are already lower camelCase, such as addressLine1 and state.

I could turn them into auto-properties, which the trivial accessors seem to invite. But that changes the generated backing fields and drops the explicit DebuggerBrowsable attributes, and this task is only about readability. So I keep the explicit fields and attributes and leave the properties exactly as they are. That means the mixed casing stays, and so does the one JsonProperty("city") on City. Renaming public properties would change how Newtonsoft.Json binds them, and the doc comment on Pincode already explains that binding behaviour.

The fields are private, so nothing outside the class should refer to them by name. Still, I should search the project for reflection or serializer settings that read private fields, because a rename would break those silently. A test should deserialize a sample JSON payload that covers all eight keys, including "city" and the pincode key. It should then check that each property holds the expected value, and serialize the object back to confirm the output keys are unchanged.